The store item parser in ParserUtil is wordy. For each XML element it reads an attribute into a temporary local and then copies that local onto the StoreItemModel field, which doubles the line count and makes field-to-attribute mappings harder to scan. The parsing should read more directly, with identical results, so the mapping is easy to review and extend.

For each element, the loop builds a new StoreItemModel from its attribute collection. It reads id (parsed with int.Parse), bigspriteName, smallspriteName, price, title, description and buttonspriteName. Each value goes into a local such as bigSpriteName or des and is then assigned to the matching field. Nothing else happens to the locals, so they only add noise. Some of them, like des, don't even match the field they feed. I'll assign each GetNamedItem(...).Value straight to its model field. I'm keeping the order, the exact attribute names and the int.Parse on id as they are.

Behaviour has to stay the same. A missing attribute still throws a NullReferenceException on .Value, and a non-numeric id still makes int.Parse throw. I'm not adding null checks here, because that would change behaviour and belongs in a separate change. A related tidy-up, renaming the unclear local tmp to parts, goes alongside in ConfigTools.StrToIntArry. A test should parse sample XML and check that all seven fields, including the integer ID, come through unchanged.